The rasterizer's edge-coverage loop has redundant casts that add noise without changing results: an int that is cast to int again, and a float cast on a value that would widen on its own. I want the code tidied so it reads plainly while giving exactly the same coverage output.

In the edge loop of Rasterizer, ey is computed as Math.Min of _h and an already-int Math.Ceiling(y1) cast, then wrapped in another (int) cast. That outer cast does nothing, since Math.Min with two ints returns an int. Inside the row loop, ddx uses Math.Max((float)y, y0). Because y0 is a float, the int y widens implicitly and the same Math.Max overload is chosen. The explicit cast is noise. Removing both casts changes no overload resolution and no value. The inner Math.Ceiling cast has to stay, because it is what turns the double into an int for the row bound.

This is a readability pass, and it probably matches similar tidying elsewhere: a double cast in Font's pixel snap, delegate casts, and temporaries used only once. No behaviour should move. A test should confirm that coverage for edges starting above the cell, ending below _h, or spanning partial rows produces the same accumulated values as before.